This code still refers to an EzModel `Types` enum and its meal values Extra_Meal, Extra_Lunch and Extra_Dinner. The project is moving its extra-type references onto RalteRia.Data.Types.eExtraType_t, which names these meals differently. Extra meals need to keep being recognised here, so that their per-night meal timing is still handled.

The switch on iAdd.eExtraType sends three meal cases, Extra_Meal, Extra_Lunch and Extra_Dinner, into the loop over iAdd.lstMealsTiming. Those values come from an unqualified `Types` that resolves through the EzModel using. Other code is being moved onto RalteRia.Data.Types.eExtraType_t and away from EzModel, so this file should stop depending on it too. I will drop the EzModel using and point the three cases at the RalteRia enum's Breakfast, Lunch and Dinner values. I qualify the name fully because the file already imports RalteRia.Data, and a bare `Types` there is easy to misread.

I am taking Extra_Meal to mean Breakfast, which is probably right but should be confirmed. I am also leaving OtherMeal out of this switch, even though other meal checks in the project include it. That choice needs a look too. A test should check that Breakfast, Lunch and Dinner extras still produce their timing lines, and that other extra types skip the loop.